Text drawn by DisplayText shows the wrong glyphs. The template texture stacks several rows of letters, but each letter's texture coordinates span the whole texture height from its row's start, so a letter picks up the rows below it. Each letter should sample only its own row, both when the text is first built and after UpdateText.

The template texture stacks rows of letters, each eachLetterHeight pixels tall. In the mesh path, each letter's UVs start vertically at (eachLetterHeight * currentT)/textureHeight, which is correct. The top edge, though, adds a flat 1, so the quad reaches one whole texture height past its row's start. That takes in the rows below it and goes past 1 for any row after the first. The path that builds letters from a Float4 rectangle has the same fault: its height component is fixed at 1. The fix is to use the normalized row height, eachLetterHeight/textureHeight, in both places. I'm keeping the current style and not changing how rows are indexed.

Both paths have to change together. Otherwise the initial build and UpdateText sample different regions. I should check that eachLetterHeight and textureHeight are not both integers, because integer division would truncate the height to 0. Changing the Float4 height also affects whatever builds the quad from it, and that code still needs a look. The test should pin the top UV to one row's height, for example 8 px of a 50 px texture giving 0.16. It should check that value at uv[2] after the first build and at uv[1] again after UpdateText.